When the camera stream drops, the frame loop keeps reading empty frames and returns early, so the capture is never reopened. If the capture is closed, an active recording never stops either. Dropped streams should recover on their own, and recordings should end after the usual delay.

Right now each tick returns early in two places. It returns when Capture is null or not open, and it returns when Capture.Read yields an empty frame. Only an exception reaches ReiniciarCaptura. A dropped network stream usually shows up as empty reads rather than exceptions, so the loop spins doing nothing. Because both early returns skip the motion and stop-recording logic further down, IsRecording can stay true indefinitely with FFmpeg still running.

For empty frames I'll call ReiniciarCaptura directly, the same path an error takes. I won't add a separate retry counter. For the closed-capture case I'll check IsRecording and whether the time since lastMotionTime exceeds StopRecordingDelayMs, and call StopFFmpegRecording if it does. No motion can be seen in that state, so this matches the normal timeout.

ReiniciarCaptura may now run on every tick while the source is unreachable. I still need to check whether it blocks or throttles. A test should feed empty frames and assert that ReiniciarCaptura is called. A second test should close the capture mid-recording and assert that the recording stops only after the delay.